The feed's pull-to-refresh spinner picks its last colour by a raw numeric resource ID (2131099743) rather than a named colour. That number is unreadable, and it silently points at the wrong colour if resource IDs shift in a rebuild. The spinner should reference the intended colour by name.

Right now `feedRefresher.SetColorSchemeColors` takes five colours. The first comes from `SybeDex.Color`, and the next three are named `material_blue_grey` resources. The last is `AppUtils.GetColor(2131099743)`, a hard-coded integer. Resource IDs are generated at build time, so that literal is only correct as long as the generated table stays exactly the same. Adding or removing a colour resource could quietly shift it onto some other colour, or onto no colour at all. I'm swapping it for `Resource.Color.twentyfive_gray`, which I believe that number currently resolves to, so the spinner's appearance should not change.

I'm doing the same cleanup elsewhere: other raw colour IDs become named resources, `new Color(0,0,0,0)` becomes `Color.Transparent`, `Measure(0, 0)` becomes `MeasureSpec.Unspecified`, and the intent action string becomes `Intent.ActionView`. Every remaining numeric `GetColor` call still needs a look. The check should be that the spinner's fifth colour still matches the `twentyfive_gray` resource and that the build resolves the name.